The last optional flag on the SolverTaskError constructor is called `all`, which says nothing about what it controls. Callers cannot tell from the signature that it concerns failure help. It should be renamed to say so, with no change in default or behaviour.

Today the SolverTaskError constructor takes an error GUID, an error number, a numbers list, internal text, and optional id arrays for nodes, the 1D, 2D and 3D elements, members, surfaces, solids, lines, analysis ids and materials. It ends with a bool `all` that defaults to false. Next to all those entity arrays, `all` reads as if it meant "applies to every entity", but the flag is about failure help. I want the signature to say what the flag means, so I am renaming it to `failureHelp`. I keep its type, its default of false and its position. Callers that pass it by position need no edit. Adding a second, better-named parameter would leave two flags that could disagree, so a rename is cleaner.

Two things still need a look. If the constructor body, or any code below this point, refers to `all`, it has to use the new name or the build breaks. Any caller that passes `all:` as a named argument also has to change, probably in the places that build failure-help errors. A test should build an error with the flag set by name and one without it. It should check that the default stays false and that the type, guid and numbers handling behave as before.